All over the game, the play mode is checked against the bare literal 0. Examples are `GameInfo.gameMode == 0` in ShowLevelInfo, StarControl, SwipeControl and GameEngine. Menu switches also pass a bare 2 to `ChangeMenu`. A reader has to remember that 0 means the classic/main mode, and a typo in one of these many copies would go unnoticed. I'd like these checks to state plainly which mode or menu they mean, so the code reads clearly and stays consistent from file to file. Game behaviour must not change.

Right now ShowLevelInfo picks the level field and the PackInfo1 to PackInfo5 arrays by testing `GameInfo.gameMode == 0`. Anything other than 0 counts as free mode. The comment above the first check even has to explain that "0 for normal and anything else for free". The same literal comparison repeats in GameUIController, BasicLevelControl, TapToPlay, CompleteControl, ItemControl, GameOverControl, SwipeControl, StarControl and GameEngine. GameModeSelect writes 0 into both GameInfo.gameMode and the "gameMode" PlayerPrefs key, and it calls `mc.ChangeMenu(2)` for pack selection. The meaning lives only in comments and in people's heads.

I'll add named constants on GameInfo: MODE_MAIN for the main mode and SELECT_PACK for the pack-select menu. Then every `== 0` test and the matching assignments will use MODE_MAIN. I'll define MODE_MAIN with the same value as the old literal, so the values saved in PlayerPrefs and read back by GameEngine stay compatible. Its value has to equal the 0 that is already stored. SELECT_PACK likewise has to equal the 2 that ChangeMenu gets today. I could have turned gameMode into an enum, but that would change its type everywhere and touch the PlayerPrefs int round-trip. A constant is the smaller step.

Free mode is still handled by the else branches and by the literal 1 in GameModeSelect. I'm leaving that as it is for now. The "anything not main is free" logic stays exactly as before. The comments that talk about "mode 0" can stay, though they're a bit stale now. There are no unit tests here. A check should confirm that both modes still load their own save data, show the right level and score, and open the pack menu after choosing a mode.